The CMS event pages and the CMS config pages materialize every query through a custom Execute() call hung off IQueryable. They are the post edit, post view, post delete and home-control config pages. We want these pages to load their users, departments, posts, attachments, comments, replies, view records and home controls through the standard LINQ/EF Core way of turning a query into a list. Each page should behave as it does today: same results, same empty checks, same indexing. The goal is to stop depending on a non-standard helper and keep the data access conventional and easier to maintain.

Right now each lookup in these pages is written as dbContext.set.Where(predicate).Execute(). The callers then treat the result as a list. They test .Count == 0 or .Count > 0, index with [0], call FirstOrDefault(), iterate it with foreach, flatten it with SelectMany, or pass it to RemoveRange. So whatever Execute() returns, the call sites rely on it being a materialized, countable, indexable collection. I haven't checked where Execute() is defined or exactly what it does. It is probably an extension that wraps ToList(), but I still need to look. Its behaviour is unclear, and that alone is a reason to drop it.

The cleanest replacement is ToList(). It returns a List<T>, which keeps .Count as a property and keeps indexing working. That means none of the surrounding code needs to change. I considered tidier forms. FirstOrDefault() straight on the IQueryable would fit the user-name lookup, Any() would fit the view-record check, and Count() would fit the sysHomeControls count. I'm deliberately not doing that here. Each of those changes the query's shape and the calling code, and I want this to be a mechanical swap with no behaviour change, applied the same way across all the event and config pages. Other places that call Execute() outside these pages still need a look. Whether Execute() itself can be removed depends on that.

There are some edge cases. The loops in the delete page call Remove on a set while walking query results. Materializing with ToList() before iterating avoids enumerating a live query while the context is being changed, so that order matters and ToList() keeps it. The [0] accesses on departments, users and sysHomeControls will still throw if nothing matches. That's the same as today if Execute() returns a list, and I'm not changing it in this pass. In the attachment loop, SelectMany runs in memory after ToList(). The string.Split with StringSplitOptions stays client-side, which is what we want, because EF probably couldn't translate it.

A test should pin down a few things. Editing a post still loads the recipient's name and builds the attachment links from the comma-separated list. Deleting a file reports "notexists" when the post or attachment row is missing. Deleting a post removes its comments, replies, attachments and view records. The view page inserts a view record only the first time a given user opens a post.